Byte-by-byte stores of multi-byte values generated for the Cortex-M3 write the bytes in the wrong order. After the first byte, the next one stored is the top byte, not the next-higher byte, so memory is corrupted. Each stored byte should match its position in the source value.

The byte-wise store path copies RegSrc into TempReg and stores its low byte. Before each later store it rotates TempReg with Operator.scrol on a DWORD by 8. scrol is a left rotate (the comment tag says SROL.D). Rotating left by 8 moves bits 24..31 into bits 0..7. So for a 32-bit value the second byte stored is the most significant one, and the rest follow in that scrambled order. The loop steps nOffset forward or back from a start adjusted by nSize - 1, and it assumes the bytes come out least significant first. A rotate right by 8 gives that order.

I keep the same operator and pass 24 instead of 8. A left rotate by 24 on a 32-bit register equals a right rotate by 8. This avoids adding a new right-rotate path, and the comment gets updated to say so. RegSrc is still untouched because the work is done on the copy. The offset stepping in both directions needs no change.

A test should store a known word such as 0x11223344 through this path, in each offset direction and for the sizes it handles. It should check that every byte lands at its expected address and that RegSrc still holds its value afterwards.